Two MainWindow test files each carry their own reflection code for answering Mono's file dialog: typing a path and pressing Open or Save. The copies have already drifted apart. One shared test helper should answer any open or save dialog from just the file path.

Today the script-execution test builds a timer that waits for a visible form whose type name is "DialogForm". It pulls the FileDialog "owner" field off that form, then sets fileNameComboBox and clicks openSaveButton. The export test has its own private AnswerFileDialog, which takes the SaveFileDialog instance read out of MainFrm's "saveFileDialog1" field. It writes into that instance directly and uses the visible DialogForm only as a trigger. Because that helper needs the caller to know which dialog field the form uses, it is brittle and cannot be reused.

I'll add a static helper to TestUtil that takes only the file path. It polls every 50 ms, finds the visible DialogForm, and reads its private "owner" field through the form's own runtime type. Getting the dialog from the form removes the need to know MainFrm's field names, so open and save dialogs both work. The timer is disposed as soon as a match is found, which stops it from answering a later dialog. Both callers switch to the helper, and the export file's private helper goes away. The existing tests for script execution and batch place export should still pass, and that shows the helper works for an Open dialog and a Save dialog.